A collection of components cannot be loaded, saved or put in a transaction through the same contract as a single component, so calling code has to treat the two differently. I want both to share one contract for load, update and transactions, while row-only operations stay on single components.

Today `IComponent` mixes two things. One is what any loadable thing does: `Load`, `LoadByKey`, `Update`, `SetProperty` and the three transaction calls. The other is what only one row has: `KeyValue`, `AutoLoad`, `ProcessCollectionsRecursively`, `GetProperty`, `Add`, `Delete` and `CopyFrom`. `ComponentCollection` can't implement it. I'm narrowing `IComponent` to the shared part and moving the row-only members to `IBusinessComponent`. Keeping the old name for the broad interface and inventing a new narrow one would instead force every collection-facing caller, such as `NewComponent`, to change.

The cost is that every interface describing one row loses `KeyValue`, `GetProperty` and the rest unless it now extends `IBusinessComponent`. That covers the floor, floor base, room and link-component base interfaces here, and the asset and address interfaces elsewhere. The asset page's `InfoViewerComponent` sets `ProcessCollectionsRecursively` and reads `GetProperty`, so it must be typed as the row interface too.

`Remove(IComponent item)` keeps the narrow type and still needs a look. A test should pin down that a room or floor, reached through its interface, still exposes `KeyValue` and `GetProperty`, and that the asset page's update path still runs its transaction.